Several measurement command sequences still build their conditional blocks, and some intermediate symmetry points, with the default behaviour. Other sequences already use the non-default setting for symmetry points. All of them should behave the same way, so that every command produces consistent execution output.

In this file, the two conditional blocks on MeasurementTypeOptTact (the scan guard and the corner-point guard) are built with ExecIf and only the expression string, so they get whatever ExecIf does by default. The sibling command files do the same for their thickness, length and measurement-type conditions. One round-slot sequence already calls ExecSymmetryPoint with an explicit false, while the slot sequence still uses the default. That mismatch is the problem: the same kind of step behaves differently depending on which command generated it. I am not sure what the flag controls exactly. It is probably whether the step is emitted or reported as its own visible element.

I will pass false explicitly at every call site instead of changing the default on ExecIf and ExecSymmetryPoint. Changing the default would silently affect callers I have not reviewed. The expressions, branch structure, ExecElse and ExecEndif pairing all stay as they are. Nested ifs need the flag on each level, not just the outermost. Other files that build ExecIf still need a look for consistency. A test should generate one of these commands for both MeasurementTypeOptTact values and check the execution output. It should confirm that the branches still select the same steps and that no condition or symmetry point appears with the default behaviour.